Hit-testing near the ends of several open paths goes wrong. Only the first open path's ends are ever considered, and the result can name one path while carrying another path's segment index and point. The nearest path end, with a consistent path, should win.

In the loop over items, once segment hits are checked, the code skips end handling when `result.Path` is already non-null or the item is closed. Right after that check it sets `result.Path = item` unconditionally, before testing whether `startDistance` or `endDistance` beats `nearestEndDistance`. That causes two problems. The first open path sets `Path`, so every later open path is skipped by the `result.Path != null` test and its ends are never compared. And when neither distance wins, `Path` still changes while `SegmentIndex` and `Point` keep values from elsewhere.

I'll make the skip depend on an actual segment hit, meaning `result.Path` is set and `result.Kind == HitKind.OnSegment`, which is what the comment above it describes. I'll also move the `Path` assignment into the two branches that really record a start or end hit. I should confirm that end hits never set `Kind` to `OnSegment`; if they did, they would block later paths again. Tests should use two or more open paths where a later path's end is nearest and check that the result names that path with a matching index and point. They should also check that a segment hit still suppresses end hits and that closed paths are still ignored.